Opening the message export window for a single message is broken. The one-message constructor of MessageExportForm never builds the form's controls, so the window has nothing usable and pressing OK fails instead of moving on to the next step. Separately, when no recognised output type is chosen, the form warns the user but then closes anyway and goes on to the completion message, with the OK button left disabled. The single-message export should behave like the multi-message one, an unrecognised choice should leave the form open and usable, and the export windows it opens should be released.

The constructor that takes one MapiMessage only adds the message to listMsg. Unlike a normal WinForms constructor, it never calls InitializeComponent, so btnOk, txtPath, cmbpst, cmbfile and the rest stay null. Anything that touches them, starting with the OK handler setting btnOk.Enabled, fails at once. The fix is to call InitializeComponent first, before the message is stored. The other constructor probably already does this; it is worth confirming that both now build the form the same way.

Inside the OK handler, btnOk is turned off so the modal export cannot start twice. The comment above it claims both paths reach a re-enable at the end, but that is not what happens. In the final else branch, where cmbpst.SelectedItem matches none of the known entries, the handler shows bl2 and then falls through to Close() and the bl3 message. So the form closes and reports as if an export happened, and the button is never turned back on. I want that branch to re-enable btnOk and return right after its message box, leaving the form open so the user can pick a valid type. The comment should then say what is true: each path turns the button back on before it leaves. The empty-path branch still needs a check that it really does re-enable before returning.

Each branch that matches creates a FormatExportForm and calls ShowDialog. A form shown modally is not disposed when it closes, so each export leaks one. I will dispose each one right after ShowDialog returns. A using block would be neater. With eight near-identical branches, though, adding a Dispose call next to each ShowDialog keeps the shape of the code and stays small. Folding the branches into a lookup is a cleanup I will leave for later. The PST export form has the same leak with its dialog, and it also does not reset hasCheckedFolders before FindCheckedNodes walks the tree. A stale true from an earlier pass could make the all-messages path go ahead wrongly, so I will fix both there as well.

For a test, I will build MessageExportForm through the single-message constructor from a message in the test mailbox's Archive folder. The test clicks btnOk and disposes the form. It then asserts that the form watcher saw exactly one form, and that it is a LicenseActivationForm. That pins down that the constructor now builds the controls, so the click no longer fails. It also pins down that the click leads to the activation step and nothing else. The existing multi-message test, which expects MessageExportForm followed by LicenseActivationForm, should keep passing unchanged.